The table-property mappers still compile against the old Welletec.Polynom.Api source types and the old Data.Interfaces/Data.Models formula types. They should map from the FullMdm wrapper interfaces into the Web.Api.Client interfaces and models, so this namespace builds on the new layers and matches the other migrated mappers.

This mapper file in the Properties.Values.Table namespace imports Welletec.Polynom.Api and the Data.Interfaces.Models.Formulas and Data.Models.Formulas namespaces. Its sibling mappers, such as the formula, contract and table-column mappers, are moving to Welletec.Polynom.Wrapper.FullMdm.Interfaces for source types and to Web.Api.Client.Interfaces and Client.Models for destination types. I need to swap the three usings to keep this file consistent with them.

Importing the wrapper interfaces and the client interfaces together makes some names ambiguous, because ITablePropertyDefinitionColumn exists in both. I'm adding an alias that points the bare name at the wrapper's ITablePropertyDefinitionColumn, in the same way the other files alias IContract or IContractPropertySource. I still need to check whether the file's bodies use other names that now collide. I also need to check whether they use cast-based Map calls or enum copies that need the static-mapper calls or the explicit PropertyType casts used elsewhere. A build is the main check, and an existing mapping test on table rows should still pass unchanged.